The number of levels per island is written as a bare 8 in many places, including this file's unlocked-island and current-island calculations. Changing the island size would mean hunting down every copy. All island math should follow one shared setting, with today's results unchanged.

Here, the unlocked-island value for the next monster set is `lastLevel.ID / 8 + 1`, falling back to 1 when there is no last level. The island lookup built from a fresh `PlayerManager` uses the same `level.ID / 8 + 1`. The 8 is a hidden copy of the island size. Map locks, boss detection, hard-level slots, star bit shifts and quest totals elsewhere each hold their own copy, so they can drift apart. I'm reading it from `Config.NumLevelPerIsland` everywhere at once so every caller agrees.

I'm keeping each formula's shape exactly. This file divides `ID` directly, while `LevelInfo` and `GameManager` use `(ID - 1) / N + 1`. The two differ at the last level of an island, e.g. ID 8, and reconciling them would change behaviour, so that needs its own look. The teaser loop's `levelID + 8` bound also still needs checking. A test should pin that, with the setting at 8, both methods return the same islands as before, including a null last level.